Two problems on the car selection screen. After buying a car there, the game still points at the car just bought as the next one to unlock, so other screens offer the wrong car. In the Alphonso free build, the settings button opens the ordinary settings screen instead of that build's own settings screen.

When the player can afford a car, the purchase branch calls AssignText, ChkForUpgradeBtnActivation and SetCarUnLock with _CarNo. Nothing recomputes the unlock target afterwards, so _NextUnlock stays on the car just bought. The game-over unlock button and anything else that reads it then work from stale data. GameManager already has RetriveCarUnlockingCondition, which probably recomputes _NextUnlock from the cars' availability. Calling it right after SetCarUnLock reuses that logic instead of patching the index by hand here. When every car is owned, _NextUnlock probably ends up negative, so the game-over screen needs a guard against indexing _CarCost with it. A test should buy car 1 and assert _NextUnlock becomes 2.

The "3_SettingsBtn" handler always loads "Settings". Settings elsewhere apparently distinguishes eEXTERNAL_Build_Type.FreeWithAlphonso with a "SettingsAlphanso" screen. I will choose the screen name from ExternalInterfaceHandler.Instance.BuildType, the same way the not-enough-coins branch already branches on build type. A test in the Alphonso build should open settings from car selection and expect "SettingsAlphanso".